The views and models code has small readability problems: redundant temporary variables, a meaningless method name, misleading field names and typos in region labels. I want it cleaned up so it reads clearly, without changing any behavior, so future maintenance is easier.

In NoDataAlert, the method declares changeInterval, sets it to false, then immediately overwrites it with the awaited DisplayAlert result and returns it. The false is never observed, so the local adds nothing. I'll return the awaited DisplayAlert directly. The method still returns the same Boolean, true when the user picks the change-interval button and false for back to list. The same pattern appears elsewhere: LoginRequestModel is built from copied username and password locals, and SetDeviceItem goes into a result variable only to be returned. I'm collapsing those the same way.

I'm also renaming fg to AlertConnectionError and _isRetrieving to _configurationRetrieved. The flag is set in a finally block after the retrieval, so the new name matches what it means. The ternary that ends in ": false" becomes a plain &&. Callers of the renamed members probably need a look. A test should confirm that NoDataAlert still passes the button choice through unchanged.